The control tests that build the main window run against the real user's registry key and download folder. Whatever that user has saved, such as earlier downloads in the list, leaks into the tests. The download grid test even has to wipe rows it did not add. Each test may also write settings back into the user's real key.

These tests should run in a throwaway key and folder of their own, and clean up afterwards, so the result never depends on the machine. The reflection helper that reads private fields is now shared across the window tests, so this file should use that shared version instead of keeping its own copy.

Right now `NewMainForm` clears `Program.oScheduleTypeDict`, constructs a `frmMain` and forces its handle. The two main-window tests wrap it in try/finally to dispose it. Nothing redirects `Program.sRegistrySubLocation` or `Program.sLocation`, so the form reads and writes whatever the developer's machine has under the program's key. That is probably why `DownloadGridHeaderCheckBox_ChecksAndClearsEveryRow` starts with `gvDownloadList.Rows.Clear()`: the constructor likely fills the grid from the saved download list, and the test has to get rid of those rows.

The new shared test helper already covers both needs. `InTestRegistry` points the registry sub-location and download folder at fresh, GUID-named places. It runs the test, and then in a finally it deletes the subkey tree and restores the old values, including `Program.oFrmMain`. Its `Field<T>` does the same reflection as the private `Field<T>` at the bottom of this file. So I drop the private copy and call the shared one everywhere, including the `frmRegister` close-button test. That test does not build a main window, so I leave it outside the registry wrapper.

I keep this file's own `NewMainForm` and do not switch to the shared `UiTest.NewMainForm`. The shared one calls `Show()`, which runs the form's Load. These tests only need the handle so the controls can take mouse messages; Load is not what they check, and running it would pull in more program behaviour than a tab-state or checkbox test should depend on. I'll add a comment saying the window is built as the program builds it but not shown, and tidy the existing comment about the static schedule list.

Ordering matters inside the wrapper. I replace the try/finally with a `using` that sits inside the lambda, so the form is disposed before `InTestRegistry` restores the old key and folder. If disposing or closing writes anything back, it probably lands in the throwaway key that is about to be deleted, not in the real one. If an assertion throws, the `using` still disposes the form and the wrapper's finally still cleans up the key.

With a fresh, empty key, the grid should start with no saved rows, so I drop `Rows.Clear()` and add only the three rows. The assertions loop over every row in the grid, so the test still means "the header checks and clears every row" even if the form happens to add something of its own. What I can no longer do is hide the real user's list. Other test classes that build windows, such as the schedule tests and the new dialog tests, also go through the shared helper. Those changes are separate.

The tests should pin down the same behaviour as before. Clicking the download-list tab makes its last reported state Down and checks it while unchecking the add-URL tab. Clicking the add-URL tab returns the download-list tab's last state to Normal and unchecks it. Two header clicks first check and then clear the checkbox cell in every row. On top of that, they must now pass on a machine with any saved state, and leave no key or settings change behind. Running them on a machine with a populated download list is a good check of that.